The row exporter that writes table rows to XLSX is out of step with the shared pieces it relies on. The spreadsheet writer, the cancel/progress tracker, the field definitions and the table source have all been moved to a new, consistent API, and other exporters already use it. This exporter still calls the old members, so it no longer builds. It needs to work against the current API while behaving exactly as before: same headers, same cell typing, same split into extra files past the row limit, and the same progress reporting and cancellation.

Right now the exporter gets the spreadsheet writer from `OpenXmlHelper.Factory(fileName)`. It counts rows with `table.GetCount()` and then opens a separate `table.Search()` cursor. For each row it calls `FeatureReadSchema.ExtractRow` to get the values and a null mask, then writes cells through `OpenRow`/`OpenCell`/`CloseRow`. It saves with `Save()` when a file is done, and reports progress through `cancelTracker.ProgTick` and `CancelOp`. The header is built in `CreateNewExcelFile` from `aliasOrSimple` or `fieldName` using `OpenFile` and `Row0Items`. Cleanup calls `Close()` and then `Dispose()`. The shared writer, tracker, field and source types now use the new member names, so none of these calls resolve.

The other exporters that have already moved show what to map to. The tracker now has `SetMessage`, `SetPosition` and `ThrowIfCancellationRequested`. Sources return a cursor and a count together through `GetRowCursor(out long ...)`. Field values come from `PointExportBase.FieldValueResolver`. Field definitions expose `FieldType`, `AliasName` and `Name`. For the writer I construct `OpenXmlHelper` directly and use its start/finish naming: `StartSheet`, `StartRow`, `WriteHeaderValue`, `WriteRowValue`, `FinishRow`, `FinishSheet` and `Finish`. Disposal probably goes through an explicit `IDisposable` implementation, so I cast before calling `Dispose`. I still need to check that in the helper.

I'm doing a straight rename and not a rewrite. The other option in reach is to move this class onto the ClosedXML helper that the sibling exporter now uses. That would change the output path and the memory profile, and it would risk how the 1,000,000-row split behaves. The aim is the same files as before, so I keep the OpenXML streaming writer. Getting the count from `GetRowCursor` also removes a second pass over the table. The count and the cursor now come from one call, so they can't drift apart.

The value step needs care. `ExtractRow` returned an array. `FillValues` writes into the `rowValues` buffer I pass in and gives back `isDbNull`. I build the resolver once, before the loop, from `tableFields`, `useCsvQuotedTextDates` and `table`. I point `rowValueSet` at `rowValues` so the cell loop stays the same. The null mask must still pick `_nullCellType` over the column's type string. The buffer is reused on every row, so I need to confirm that `FillValues` overwrites every slot. Otherwise a value from an earlier row could leak into the next one. The old `ProgTick` took a message and a position in one call, so I split each call into `SetMessage` followed by `SetPosition`. That covers the timed in-loop report and the final 100.

The split logic stays the same. When `masterRowCursor` reaches `rowSplitLimit * splitSuffix`, I bump the suffix, finish the current sheet, and start a new file with a header row. The old `Save()` becomes `FinishSheet()` both at each split and at the end. I assume `FinishSheet` flushes and closes the current part the way `Save` did, and that `StartSheet` can follow it on the same instance. I need to check both in the helper. In `CreateNewExcelFile` the flag selects `AliasName` versus `Name`, and `Take(limit)` still caps the header width.

A test should export a small table and check the header text in both alias and name modes. It should check that null values get the null cell type and that non-null values get the type mapped from `FieldType`. It should check that the cells match the source rows, and that progress ends at 100 with the final row count in the message. A cancelled tracker should abort the export through `CheckCancelled`. A table with more rows than the split limit, or a test seam that lowers the limit, should produce a second file with its own header row.